When the app asks for Bluetooth/location permission on Android, it shows an explanation dialog and then checks the permission status right away, before the user has answered the dialog or the system prompt. The first check therefore almost always reports the permission as missing, even when the user goes on to grant it. The permission check should return the user's actual decision.

Right now the permission helper calls GetLocationPermission(context) without awaiting it. That method is void: it builds an AlertDialog, calls Show() and returns straight away. The caller then runs Permissions.CheckStatusAsync<BlePermissions>() while the dialog is still open. The OK button's handler awaits Permissions.RequestAsync<BlePermissions>(), but nothing outside that handler ever waits on it. So the status we read is the old one. The fix is for GetLocationPermission to return a Task, backed by a TaskCompletionSource<bool>, which completes when either button is pressed. On OK it completes only after RequestAsync has finished. On Cancel it completes with false after the dialog is disposed. The caller then awaits it before checking the status again.

I use TrySetResult rather than SetResult so that a second callback cannot throw. An open question is the case where the user dismisses the dialog with back or by tapping outside it. No button handler runs then, so the task would never complete and the caller would hang. It probably needs a cancel or dismiss listener, or the dialog made non-cancelable. A test should confirm that the status is read only after RequestAsync finishes, and that Cancel still lets the method return.